The generated daily-challenge boards and the Excel-loaded levels are held in fields named `test1`. The name reads like leftover scratch code and says nothing about what the field holds. Rename it so that readers of the level-loading code can see these are the level boards.

`GetDailyResultsData` clears `DailyChallengeLevel.test1` and then fills it with one list per tier. Each entry cycles through that tier's boards by `d % tiers[i].Count` for each login day. `WaterPumpGamePanelManager` reads the result as `test1[pLevel-1][pDay-1]` in `SelfGenLoadLevel`. For normal levels it reads the similarly named `DataFromExcelReal.test1`. Nothing about behaviour is wrong. The problem is that `test1` hides meaning in code that already leans on comments to explain the indexing. I am renaming both fields to `levels` and not adding a wrapper or accessor, since the call sites index the field directly and a plain rename keeps their shape.

The declarations of `DailyChallengeLevel` and `DataFromExcelReal` live elsewhere and change with this. The doc comments that mention the old name need updating too. Any other reader of `test1` in the project still needs a search so nothing is left dangling. No logic changes, so the check is that the project compiles and that one daily level and one Excel level still load the same boards as before.